Exporting measurement results has three problems. If no measuring point is active, nothing is written, but the hidden Excel process that was started stays running in the background. A discharge's time window is cut off by whichever discharge comes next in the list, even if that one is deleted or has no data; this gives wrong end dates or a crash. When a level falls below the lowest height-relation row, the lookup finds no lower neighbour and the calculation fails. The export should clean up Excel, use the next real discharge, and handle levels below the table.

The routine starts a hidden Excel instance and a workbook before it checks `Meetpunt`. All the writing, and the cleanup with `GC.Collect` and `WaitForPendingFinalizers` at the end, sits inside `if (Meetpunt != null)`. With no active measuring point the method just returns, and the comment admits that Excel is then left unquit. I want an `else` branch that closes `wb`, releases it with `Marshal.ReleaseComObject`, calls `excel.Quit()` and releases `excel`. That way an early exit no longer leaves orphaned Excel processes behind. I am not moving the Excel startup after the check. Other code in the method probably relies on `wb` and `excel` existing early, and a small `else` is less risky than reordering.

For discharges, each `Lozing` with data ends one minute before the first data point of the next entry. That next entry is found by `IndexOf(Lozing) + 1` on `ActieveProject.Lozingen`. Position says nothing about whether that entry is deleted or empty. If it is deleted, its stale first date ends this window at the wrong time. If it has no data, `Data.FirstOrDefault()` returns null and `.Datum` throws. I will look forward from the current position with `Skip(IndexOf + 1)` and take the first entry where `IsVerwijderd` is false and `Data.Count > 0`. If there is one, its first `Datum` minus one minute is the end. If there is none, the existing branch that runs to the end of the simulation applies. Because of the filter, `Data.FirstOrDefault()` cannot be null there. The surrounding loop probably already skips deleted discharges itself, but that still needs a look.

The height interpolation runs in three places. Those are the pipe top (`BuisNiveauHoog + BuisMaat / 1000`), the pipe bottom (`BuisNiveauLaag`), and each `Meetwaarde.WaterstandNAP`. Each one finds `BovenRelatie` and `OnderRelatie` and then compares `BovenRelatie.HoogteNAP` with `OnderRelatie.HoogteNAP`. Above the top row there is already a fallback that sets `BovenRelatie` to `HoogteRelaties.LastOrDefault()`. Below the lowest row nothing sets `OnderRelatie`, so it stays null and the comparison throws. The fix mirrors the existing top fallback. If `OnderRelatie` is null and the level is at or below `HoogteRelaties.FirstOrDefault().HoogteNAP`, I use the first row. All three sites need the same change, or the crash just moves. I also need to update the comment that says `OnderRelatie` stays null.

I am choosing to clamp to the first row instead of extrapolating below the table, to match what is already done above the top row. The existing guard only interpolates when the two neighbours' heights differ, so once both ends point at the same row it avoids dividing by zero. I still need to check what `BovenRelatie` resolves to below the table in each search. That way I can confirm the result really is the first row's values.

Edge cases: a level exactly equal to the first row's height is covered by `<=`. An empty `HoogteRelaties` would still fail on `FirstOrDefault()`, just as it already does with `LastOrDefault()`; that is not part of this task. In the Excel branch, `wb.Close()` is called without arguments. I should check that a hidden, unsaved workbook does not block on a save prompt.

Tests should cover four things. First, a project where a deleted or empty discharge sits between two real ones: the earlier window should end one minute before the later real one's first point. Second, when every following discharge is deleted, the window should run to the end of the simulation. Third, a water level, pipe bottom or pipe top below the lowest height relation should return that row's values without throwing. Fourth, running with no active measuring point should leave no Excel process behind.